When a workspace is opened while a form template is disabled, and that template is enabled afterwards, it does not get the workspace's saved data. Changes made to it later may not survive a save and reopen. An enabled template should take its stored data, and its later changes should be what the workspace saves.

When a form template is enabled, the code appends it to myFormTemplates and then registers it with PopUpMenuManager. Data loaded for templates that are absent at load time is kept apart in myMissingMonikers and myMissingTemplates, probably so that a save can write it back unchanged. Enabling a template never looks at that store. The new template keeps its defaults. Worse, the stale block probably stays in the store, so a later save could write the template's block twice, once from the live template and once from the old data. On reopen that could overwrite the user's new changes.

My plan is that on enable, right after the template is added, I look up its moniker in myMissingMonikers. If it is found, I read the stored HierarchicalXmlFormatter through BeginRead, Deserialize, DeserializeTemplateData and EndRead, then remove the entry from both lists at the same index. I do this before the menu registration so the template is fully loaded first. A test should cover the whole sequence. First, save a workspace with NewsTemplate's persistent field changed. Then open that workspace in a manager where the template is disabled, and enable it. The field should hold the saved value. After that, change the field, save, load again, and check that the new value wins.